The level bar in the main screen's top area reacts to nothing when tapped. Players should be able to tap it and see the level's progress window, the one that starts "Level Progress:". That window is otherwise reachable only through a PeliController message, so a player cannot open it.

The scene builder creates the bar as a plain object with O("LevelBar", main, 0, -0.5f). It then attaches a StatsBar whose fill is the LevelBarTayte sprite. Nothing on the bar takes a tap. The progress window exists as LevelTarkastelu on PeliController, but only a sent message opens it. I want the bar itself to be the button. The builder already has a Nappi helper that creates a named tappable object wired to a controller action. Building the bar with Nappi("LevelBar", …, "LevelTarkastelu") and taking its gameObject keeps the same name and position. The StatsBar and fill child still hang off it as before. That is simpler than a separate hit area over the bar, which could drift out of place.

Nappi probably adds a collider or image sized to the bar. That should still need a check, so the fill does not block the tap. The test suite is moving from "send PeliController …" toward real clicks. The menu test should click LevelBar and expect text starting "Level Progress:\n" with no errors.